The web service job for new users stops with an error when a user has no formatted row in the error tracking table. The load step leaves out users it cannot lock or did not add, for example a user with no country. Such users should be skipped and not sent, and the remaining users should still be processed.

For web service runs, _data holds the raw user rows and _dataError holds a formatted row per user to send. The send loop looks up each user's row by indexing the Select on "Internes Personenkennzeichen" at [0]. That assumes every raw user has a formatted row. The load step, however, drops users it could not lock or did not add. For those users Select returns an empty array, so [0] throws and aborts the rest of the run. I could make the load step keep every user in _dataError, but that table also serves as the error list: rows still in it after the loop probably count as failures, so padding it would misreport users that were never sent. Treating a missing row as "not to send" matches what the load step already decided.

So I take FirstOrDefault, which needs System.Linq, and continue when it returns null. I also fix the comment so it says the rows belong to users to send. The changed-users path uses the same [0] lookup and needs the identical fix. A test should add a user without a country to the new-users job and assert that it gets no RegisterNumber, the register's person count does not grow for it, and the other users are still registered.